The mail and push notification switches on the company notifications page can end up showing the opposite of what the server holds, because each state change flips the server setting blindly. This includes the state change raised when the switch is first loaded. The server setting should always end up matching what the switch shows.

Right now EnableDisableMailNotifications and EnableDisablePushNotifications call SwitchAbilitazioneNotificheEmail and SwitchAbilitazioneNotifichePush, and each call turns over the server state. The page's SfSwitchMail_StateChanged and SfSwitchPush_StateChanged handlers call these on every StateChanged event. The switch also raises that event when the initial value is loaded into it, so loading the page flips the server setting without the user touching anything. The existing comment already warns that the local flag must match the server, but nothing enforces it.

I could try to suppress the load-time event in the view. Instead I pass the wanted state in from e.NewValue == true and, before switching, ask the server with CheckNotificheEmailAbilitate or CheckNotifichePushAbilitate. Then the switch call happens only when the server differs. That makes both calls idempotent no matter where the event comes from. A null NewValue counts as disabled. Both of the page's handlers must pass the value. A test should check that an event carrying the state the server already holds makes no switch call, and that one carrying a different state makes exactly one.